The parameter and local variable names in SocialManager.TryShare are misleading. The parameter is called as if it held raw bytes, but it is a Texture2D. The encoded array has an unclear name. Callers and readers should see names that say what each value really is, with no change in behaviour.

Right now TryShare takes a Texture2D under the name imageDataBytes. It destroys any previous imageData and stores the new texture there. If the texture is present, it encodes it with EncodeToJPG into a local called _MyByteArray, and then hands that local to _socialModule.SharePost. The parameter name suggests a byte array even though the real bytes only exist after encoding. The underscore-prefixed local reads like a field, which is confusing. I rename the parameter to image and the local to imageBytes, so the texture and its JPG bytes are clearly told apart.

This is a pure rename. The Destroy of the old texture, the null check, and the null byte array when there is no image all stay as they are. The one thing to watch is C# named arguments. If any caller passes imageDataBytes: by name, that call stops compiling, so I'll search the project for it. Positional callers are unaffected. There is no behaviour to test beyond confirming the project still builds.